The text screen always reports health as a bracketed pip string, even when the in-game health panel is hidden. So it can show health the player can't see. I want the status line to say the health display is hidden when the panel is inactive, so the text view matches what the game actually shows.

The status line in Game builds the health string from the first three children of ui.healthPanel. Each child whose Image colour is black becomes "." and any other colour becomes "#". The line then always prints the three pips in brackets, as in "health: [...]". It never checks whether the panel's GameObject is active. So if the game hides the health panel, probably on death or on some menu, the text interface still reports pips as though they were on screen. I'll check ui.healthPanel.gameObject.activeSelf and print "hidden" instead of the bracketed string when it is false. I'm using activeSelf rather than activeInHierarchy because the canvas itself is the found object here. It's the panel's own toggle that matters.

Tests have to follow. The death test asserted "health: [...]" on the screen. Once the panel is hidden after death, that assertion won't hold. I'll check the pip Image colour directly instead. The restart test should pin down that health renders as "[##.]" after a hit while the player is still alive. That proves the bracketed form still appears when the panel is active.